Several core types in the delta compression code (the hash provider, rolling checksum and progress reporter interfaces, the byte array comparer, and the hash name parser) are spread over partial declarations whose extra members carry unclear names. Callers should use the readable members instead. Each type should read as a single declaration, without changing behaviour, and progress reporting must keep working.

Today `HashProvider`, `IRollingChecksum`, `IProgressReporter`, `ByteArrayComparer` and `UpdatingOperationParser` are all declared `partial`. Callers reach them through members with unclear names instead of `AreEqual`, `Instance.Parse`, `Calculate`, `Rotate` and the signature accessors, probably because the other partial parts supply those members. I am dropping `partial` from each declaration in this file. In the delta reader I switch the header and end-of-metadata checks to `ByteArrayComparer.AreEqual` against `BinaryFormat.DeltaHeader` and `BinaryFormat.EndOfMetadata`, and the hash lookup to `UpdatingOperationParser.Instance.Parse`. In the delta builder I switch to `Calculate`, `Rotate`, `ReadSignature`, `GetChunks` and `RollingChecksum`. Any remaining partial parts of these types still need a look, because without `partial` they will no longer compile.

The inner loop of the delta builder still calls the unclear-named progress method. Rather than widen this change, I give `IProgressReporter` a default method under that name that just forwards to `ReportProgress`. That way implementers only provide `ReportProgress`. This depends on the project's language version supporting default interface members, which I should confirm. A test should pin down that a mismatched header still throws `CorruptFileFormatException`, that progress arrives through `ReportProgress` with the same position and total, and that a delta built and read back matches.